Nothing checks the attic heroine's computer animation today, so it could quietly break. When Masha's animator enters the computer state, she should play the typing sound, following her, only during the middle of the animation (roughly 0.2 to 0.8 of it). A screen glow should appear under her body only from about 0.3 to 0.7, then be hidden and leave the body. Playing the animation again should bring back the same glow object rather than create a new one. I want a scenario test that holds this behaviour in place and confirms the engine raises no exceptions.

The test file already drives scenarios through a hosted `Game`. It teleports with `GoTo`, places objects with `Place<T>`, and advances time with `GameStart.RunFrames` and `GameStart.Wait`. Each scenario ends by asserting that `EngineHost.Exceptions` is empty. For the attic I need `CharacterAtticAI` from the attic interactivity namespace and MasterAudio for the sound group. Both need new usings, so the file's imports change along with the new fact. I place Masha with `_characterType` set to `CharacterType.Masha`, the way the attic scene holds her, and run one frame so she builds her animator.

I don't want to wait for her AI to choose the computer on its own. That choice is probably random or slow, and the timing I care about belongs to the animation rather than the decision. So I call `animator.Play` on "Base Layer.Computer" directly. The controller is the engine's own, which means the state's real events and timings get exercised. Before playing, I stop every "ButtonTap" sound and take its first variation. A leftover tap from setup could otherwise make `IsPlaying` true for the wrong reason.

The timing checks come from the shipped settings: typing from 0.2 to 0.8, and glow from 0.3 to 0.7. After 0.1 seconds, neither typing nor a glow child should exist. At 0.5 seconds total, typing should be playing with `FollowTransform` set to the animator's transform, and "ScreenGlow(Clone)" should sit under "Body" and be active. At 1.0 seconds, typing should have stopped and the glow should be inactive. `Body` should also have no children. Checking `childCount`, and not only `activeInHierarchy`, pins down that the glow is detached from the body and not merely disabled in place. These waits assume the state runs about a second, which I still need to confirm against the clip.

For reuse, I switch to Idle and run two frames so the state really leaves Computer. Then I play Computer again and wait 0.5 seconds. The glow found under Body must be `Assert.Same` as the first instance, and it must be active again. This is the assertion that catches a regression where each entry creates a fresh glow instead of reusing the released one. The final empty-exceptions check makes sure none of the state events threw along the way.